The admin pages for link columns (linkcolumnadd.aspx and linkcolumnedit.aspx) and single-page columns (singlecolumnadd.aspx and singlecolumnedit.aspx) are being moved onto the same form handling as the other column pages. No test covers them, so a regression would go unnoticed. We need tests proving four things. A link column cannot be saved without an address. It is stored as type 1, and its edit page shows and updates the address. The column list links to that edit page. A single-page column keeps its HTML page name through adding and renaming.

The column test class already drives the admin through an authenticated client and checks results directly in tordevik_Columns. The nearby tests for other column types do this, including the one that checks a column's row is gone. The link and single-page column pages now inherit a shared form base. That base shows and reads the name, parent, order and flags, and saves the node. A link-specific layer adds UrlAddress. A single-page layer adds ColumnHtmlPageName and the dynamic-view choice. Add pages build a fresh node with ColumnType 1 or 2 and the typed ColumnCode. Edit pages reload the node by columnId and show the code only as a Label.

I want tests that go through the real pages rather than unit tests of the code-behind. The risks sit at the seams between the page and the shared form: button IDs, posted fields, and which fields survive an edit. For the link column, I post with an empty txtUrlAddress through Button7 and expect the message "链接地址不能为空。". That message probably comes from the page's validator on the address box, which still needs a look. Then I post a real address and look the column up by name, probably with the existing ColumnId helper. I assert ColumnType is 1.

On the edit page, the stored address must appear as the textbox value. Posting a new address must update UrlAddress. The column list must render a link to linkcolumnedit.aspx with that columnId and the column's name, so the list still routes link columns to their own editor.

For the single-page column, Button3 is the OK button. After adding, the client should land on /admin/Dialog/message.aspx, which shows that SaveNode reported success. The edit page must show about.html. The main edge case is an edit that changes only the name. Since ReadNode rewrites every field from the form, the stored ColumnHtmlPageName must still be about.html afterwards. The row must also still have ColumnType 2, found under the new name. This confirms the edit path reloads the existing node and does not build a new one of the wrong type. Random name suffixes keep the tests independent of each other and of earlier runs.